In HousingManager, two different local booleans are both named `flag`. In the footprint-placement loop it marks whether a single cell is free, and in the hit-resolution code it marks whether the hit was replaced by an ancestor. That makes both blocks hard to read and review. Each should get a name that says what it tracks, with no change in behaviour.

In the placement loop, `flag` starts true for each cell "cnt.jnt". It drops to false when IsNeighborLocationAvailable rejects the neighbor, which also clears the overall `valid`. When `color` is set, it then decides whether the block is tinted green. In the hit handling, a separate `flag` starts false and turns true whenever the walk up `par.transform.parent` takes a step. So it records that the selection moved off the hit child to its topmost ancestor. The shared name hides two unrelated meanings, and in the first block it is easy to confuse with `valid`, which covers the whole footprint and not one cell. I'll rename them `cellAvailable` and `movedToAncestor`. Extracting helpers or changing the logic is more churn than a readability fix needs.

The two are locals in separate method scopes, so the renames can't collide with each other. I still need to check that no other local named `cellAvailable` or `movedToAncestor` already exists in either method. I also need to update every later read of the old `flag` in each block, including any use further down the hit handling. No test should change. Existing placement and selection behaviour, like tint colors and ancestor resolution, should stay identical.